The reply handler that drives the multi-step set sequences (mux channels, slot input and output parameters, scrambler and SPTS tables, and the simple "set complete" cases) compares against and assigns bare hex numbers. Examples are 0x70, 0x80, 0x0101, 0x40, 0x90, 0x94, 0x95, 0x88 and 0x6002. The same value also means different things in different places. Nobody can read which protocol version, device type, message type, parameter or field tag each number stands for. I want these spelled out by meaningful names, with the bytes sent and the branching behaviour exactly as they are now.

Right now the reply path runs on raw numbers. It routes a reply to ParseDNZ_4AS_V2 when the header's ProtocolVer is 0x70 and DeviceType is 0x80. It treats any MsgType other than 0x0101 as an SNMP error, and then branches on dev.ParamType values 0x40, 0x90, 0x94, 0x95 and 0x88. It also treats 0x52, 0x53, 0x55 and 0x6002, plus some slotCIM and slotEN50221CL offsets and 0x8D, as simple completions. Inside the 0x40 branch it rebuilds the next channel's payload through ClsSNMP.greatParam. That call uses tags 1, 2, 0x80, 0x10, 0x21, 0x82, 0x22, 0x30, 0x50 and 0x40. The 0x90 branch switches ParamType to 0x94 once the output ports are done. The code that starts the read sets ParamType to 0x90.

The real hazard is that 0x40 means two unrelated things here. As dev.ParamType it selects the mux channel-set message. As the first argument to greatParam it is the tag for siBuffer. Some other numbers also collide across roles, for example 0x80 as a device type and as the SiSend tag. Anyone editing the sequence has to guess which role a number plays. So I give every role its own name: ParamMux_Ch1 versus ParamSiBuffer, DevTypeDnz4asV2 versus ParamSiSend, MsgVer1_2 for the version, and ParamSlotInParam, ParamScramblerTable, ParamSPTSTable, ParamSlotOutParam, ParamIpoTSTx, ParamQam, ParamIpoTSRx and ParamKeyLogo for the parameter types. For the message type I use ClsSNMP.SET_VALUE_MESSAGE, next to the ClsSNMP.GET_RESQUST_MESSAGE the code already uses, so message types stay with the SNMP class.

I could instead wrap the parameter types in an enum. But dev.ParamType is compared against arithmetic like ClsSNMP.slotCIM + 0x03, and it is passed straight into greatDatagram and greatParam. An enum would force casts at every one of those sites. Plain constants of matching integral types keep those expressions and calls as they are. The type of each constant also matters. greatParam is called with values of several types (ushort, byte, uint and buffers), so the tag constants must keep resolving to the same overloads and produce the same encoded bytes. I will check each constant's value and type against the literal it replaces.

I am leaving the slotCIM and slotEN50221CL offset comparisons alone, because they are already expressed relative to a named base. I am also leaving 0x8D as a literal for now. I don't have a confirmed meaning for it, and a wrong name would be worse than a number. It needs a look later.

The same literals appear in other handlers, so I will update those too. One sets MsgType to 0x101 and ParamType to 0x88 before the slot-output send; these become SET_VALUE_MESSAGE and ParamSlotOutParam. The initial-value request uses MsgType 261, which becomes ClsSNMP.GET_STATUSINFO_MESSAGE and must equal 0x105. Its ParamType of 24577 is still a bare decimal and probably wants the same treatment once its meaning is confirmed.

A test should show that nothing on the wire moves. For a fixed dev state, the TxBuf built in the 0x40 branch must be byte-identical before and after, with every field tag in the same order. The same holds for the 0x90 to 0x94 transition and the sector datagrams. The dispatch tests should feed replies with each ParamType value and the 0x70/0x80 header. They should assert that the same branch runs, that the same completion or error message appears, and that non-0x0101 message types still report the SNMP error.